The panel demo form no longer builds against the current ZenroVia library. It still imports a separate LLib namespace. It also uses enum member names the library no longer has: the big OK icon, centered text alignment, reader-accept sound, POST method, urlencoded form type, DESFire random-id read mode and Turkish device language. Two reads still pass their results by ref where the library now expects out. The demo should compile and keep showing the same success screen, sound, network settings and card settings, so integrators can go on using it as a working reference for the library.

Right now the form pulls in `LLib` next to `ZenroVia` and uses names the library no longer has. Examples are `IconType.OkIconBig`, `TFTTextAlignment.Center`, `SoundType.ReaderAccept`, `HTTPMethod.POST`, `HTTPFormDataType.x_www_form_urlencoded`, `DESFireRandomIdCardReadType.DESFire_RandomId_ReadData` and `Devices.DeviceLanguage.TR`. It also calls `Read_Access_Control_Status` and `Read_Mifare_Card_Settings` with ref arguments. The library types now live directly in the `ZenroVia` namespace, and `LogLib` and `UserLib` are ZenroVia classes with nested types. So the demo code is out of step with the library's public surface, and the fix is to follow the library rather than bend it back.

The same realignment is going on in a sibling form. There, the per-area `ZenroVia.*` usings become `using ZenroVia` plus static usings of `BroadcastManagement`, `AccessLib` and `UserLib`. Some calls there go the other way, from out to ref: `Read_Device_Name`, `ConvertToHID26bit` and `Read_Card_Mask_Value`. So I can't just swap every ref for out in this form. I have to match each method's real signature. Here, `Read_Access_Control_Status` and `Read_Mifare_Card_Settings` take out. `Read_Language` still takes ref, so I leave it alone, and its comment about the ref argument stays correct. That form's broadcast call also moves to `BroadcastOperationType.biBroadcast`, which tells me the library's naming isn't uniform. That is another reason to check each enum against the library instead of guessing a pattern.

For the enum values I take the library's current member for each one. That gives `IconType.Ok`, `TFTTextAlignment.LineCenter`, `SoundType.CardOk`, `HTTPMethod.Post`, `HTTPFormDataType.UrlEncoded`, `DESFireRandomIdCardReadType.Auto` and `DeviceLanguage.langTR`. The goal is that the device gets what the demo meant to send: a big OK icon, centered text, the accept sound, a POST with urlencoded form data, and Turkish. Most of these read as plain renames. The DESFire one is the weakest match. `Auto` probably covers the random-id read-data case, but I still need to check the library's underlying values. The same goes for whether `LineCenter` centers across the full line the way the X = 0 text placement expects. If a numeric value differs, the write would quietly change what the device stores.

Switching to out has one behavioral edge. With ref, the initial values, such as `Access_Control = false` and the zeros and `default` for the Mifare fields, were the fallback if the library left them alone. With out, the library must assign them, so those initializers become redundant. They do no harm, so I keep them to stay close to the current code. Both methods only use the values inside the success branch, so a failed read still shows nothing misleading. Removing `using LLib` is only safe if nothing else in the form still uses a type from it. The compiler will tell me, but I'll look through the whole file anyway.

Other forms in the project probably need the same treatment. The library restructure touches shared types like `Log` and its `Reader` property, which this form casts to `UInt16` for `Reader_Num`. That cast should still work, since `Reader` is an `Int32` in the new `LogLib.Log`. The `Relays[4]` indexing on `Trigger_Info` should also be checked against how the library's relay classes are indexed now.

For testing, the main bar is that the whole demo builds against the library with no leftover references to the old names or namespace. Beyond that, a check against a device or the library's encoding should confirm the behavior stays the same. The success message should encode with the same icon, alignment, colours and sound as before. The network settings should still produce the POST/urlencoded values with MTU 1365. Reading the Mifare settings and the access-control status should return what the device reports.